On the statement, the running Balance column goes wrong after any payment or expense that is partly allocated to invoices. The row itself shows the right balance, but every later row is off by the allocated amount. That amount is counted twice: once in the invoice section where the allocation was already applied, and again when the full payment or expense is carried forward. The balance should build only on the unallocated remainder of each payment and expense, so that later rows and the running figure agree with the Amount column and with the true account balance.

In the payment block, pTransactionAmount is set to the full invPayment.mAmount and added to runningtotal. The Balance cell then shows runningtotal minus ph_Payment_Allocated_Amount. So the row looks correct, but runningtotal itself has taken the whole payment. Take a running total of 500 and a payment of -100 with -60 allocated. The cell shows 460, but runningtotal holds 400, and every later row starts from 400. The allocated -60 was already applied in the invoice section, so it is counted a second time. The expense block does the same with invExpense.mAmount.

I could keep the full-amount accumulation and add the allocated amount back into runningtotal after the row is written. That keeps two different ideas of the balance alive, though, and it is the same mismatch that caused this bug. It is simpler to set pTransactionAmount to the amount minus ph_Payment_Allocated_Amount before adding it. The Balance cell can then print runningtotal directly, and the Amount column, the Balance cell and the carried total all use the unallocated figure. The comments in both blocks need rewording so they stop describing runningtotal as carrying the full amount. The code after each row already says only the unallocated remainder adds to the balance. I still need to check whether it uses pTransactionAmount, because its value now changes meaning and that code could end up subtracting the allocation twice.

Edge cases: with no allocation (zero), nothing changes. With a fully allocated payment, the row adds zero and the balance stays flat, which is right. A test should build a statement with an invoice, then a partly allocated payment, then another transaction. It should assert that the payment row shows 460 in the example above, that the next row builds on 460 and not 400, and the same for a partly allocated expense. The final closing balance should also be checked against whatever total the rest of the method reports.